In the tour input code's mouse wheel handler, the local holding the wheel's read value is named `wheelReference`. That makes it easy to confuse with the input action reference `mouseWheelReference`. Please give the value a plain name so the handler reads clearly. Zoom behaviour must not change.

`WheelMouse` reads a `Vector2` from `mouseWheelReference` through `ReadInputAction.ReadVector2Value`. It stores the result in a local named `wheelReference`. When the y component's magnitude is above `float.Epsilon`, it pushes `10f * Mathf.Sign(y)` into `dollModule.Zoom`. The trouble is only the name. The local holds the read scroll value, not a reference to the action, so `wheelReference` next to `mouseWheelReference` suggests two references when there is one reference and one value. I am renaming the local to `wheel` in its declaration and its two uses.

I leave the epsilon check, the fixed step of 10, and the sign logic alone, and the comment explaining the fixed step still applies. The variable is local, so nothing else in the project depends on it and no other file needs changing. Because behaviour is unchanged, no new test is needed. A check that one wheel tick in each direction yields plus or minus 10 on `Zoom`, and that zero scroll yields nothing, should still pass.